In the chat tests, a private helper that builds the JSON payload for a chat message has the same name as the game's `Chat` class. Because of that, every reference to the real chat screen has to be written as `global::Chat.Inst`. That is noisy, makes the assertions harder to read, and invites confusion about which `Chat` is meant. The tests should read naturally, with `Chat` meaning the game's chat screen, and should keep exactly the same behaviour and assertions.

Right now the test class declares a static helper `Chat(string to, string msg)` that returns a small JSON string with `rUserId` and `msg` fields. The peers use it when they send "SM" messages. Inside the class, the simple name `Chat` resolves to this method group first. So whenever a test wants the chat screen singleton, it has to write `global::Chat.Inst.ContentRect` or `global::Chat.Inst.transform`. This happens in the history check, the sent-bubble check, the received-bubble check, the closing check, and the inbox test that opens a thread.

This is purely a naming problem. The helper's name says nothing about what it returns, which is payload data. It also shadows a type the tests use constantly, and the `global::` prefixes are only there to route around that shadowing.

I could keep the helper name and add a using alias for the game class. That would still leave two meanings of `Chat` in one file. I could also leave things as they are and live with `global::`. Renaming the helper to `ChatData` is the smallest change, and it describes the return value better. After the rename, the plain `Chat.Inst` resolves to the game type without qualification, probably the same class that the `game.Do("Chat.OnSendMsg")` command strings refer to by name. Those command strings are just text, so they are unaffected either way.

What has to change: the helper's declaration; every call site that builds a payload, namely the "hi", "there", "bye", "one" and "two" sends; and every `global::Chat.Inst` use, which drops its prefix. Nothing else in the file depends on the helper. Since it is private to the test class, no other file should be affected. Still, I'll check that nothing else in the project defines a `ChatData` member or type that this class would now shadow or collide with. The `Bubbles` helper and the `Me` property stay as they are.

Edge cases are mostly about name resolution. Every remaining `Chat` reference must bind to the game type, with none left pointing at the old method. If I miss a call site, it becomes a compile error rather than a silent behaviour change, which is reassuring. The JSON text produced must stay byte-for-byte identical, because the server and the peer parse it. Only the name changes, not the body.

As for testing, the existing tests are the check. The chat flow should still show "them: hi", "them: there" in order, clear the inbox badge, and send "hello" exactly once despite the double `OnSendMsg`. It should then show "them: bye" with one "RMC", and close with an empty content rect and zero scale. The inbox test should still open a single-bubble thread. If these pass unchanged after the rename, the refactor preserved behaviour, and no new assertions are needed.